Several test classes build their scenes with their own copies of helpers that the demo program also has, such as the one that makes the system-message box. The copies can drift apart. The menu tests, for example, name their camera "cam" while the program uses "Main Camera", so the tests do not cover the scene the program really runs. The tests should build their scenes with the same code the program uses, so there is one definition to keep right. Cryptic field names like `cv` should also be spelled out so the tests read clearly.

Right now `ChooseGameTypeTests` keeps its canvas in a field called `cv`. It wires `c.sysmsg` through a `MakeSystemMsg(cv)` call that resolves to a helper on the test side, probably on `Scene`. The demo `Program` has its own private `MakeSystemMsg(Transform canvas)`. That one adds a `SystemMsg` under a "SystemMsg" child and sets `sysmsg.UI = canvas`. The two definitions only agree by convention. The menu tests show where that leads: their hand-built scene differs from `Program`'s in small ways, such as the camera name.

I'm making `Program` public and exposing `Obj` and `MakeSystemMsg`, so tests can call the real builders. Subclassing `Program` isn't possible because it is a static class. A shared base would still leave the program and the tests with two copies, so calling `Program.MakeSystemMsg` directly is the simplest route. For the menu I'm pulling the scene setup out of `Main` into a `BuildMenu` that returns the `Menu` without advancing a frame. `Main`, and each test, then calls `Host.Frame(0.02f)` itself, which keeps timing in the caller's hands. I'm adding a matching `BuildGame` for the game scene's objects. In `ChooseGameTypeTests` the only functional change is to call `Program.MakeSystemMsg(canvas)`. Whether the `Scene` copy of the helper can go after that still needs a look at its other callers.

Alongside this I'm renaming `cv` to `canvas` everywhere in this class: the `Obj`, `Add` and `Txt` calls, the `Input` helper, and every `Messages(...)` assertion. That matches `Program`'s parameter name and the same rename in `WindowTests`. One edge case needs care. `Messages(canvas)` reads back what the `SystemMsg` posted, so the message box must still sit under the same canvas with its `UI` pointing there. `Program.MakeSystemMsg` does exactly that, so the assertions expecting `S(498)`, `S(497)` and `S(495 + k)` should hold unchanged. In the menu tests the audio log entries now name "Main Camera" rather than "cam", so those expectations change with the builder.

The existing facts here should pin the behaviour. After the constructor's `Host.Frame(0.1f)`, a finished title leaves `ui` hidden and posts only `S(498)`. A start while `IsWorking` is set posts only `S(497)` and keeps `ui` open. Each choice posts its own message in order. If those pass with the shared helper, the test scene and the program's scene are wired the same way.